The filed ITC claim matching service no longer compiles. It still uses older names for the filed-claim match statuses (Duplicate, Partial, MatchedExact) and for the import type (FiledItcClaimRegister), and the enums in the domain now use other names. Filed GSTR-3B claims need to be classified against the current enum values so the service builds again. Duplicate rows, partly covered claims, fully matched claims, and claims whose ledger entry is only partially reconciled should each keep the classification they have today. Batch selection should pick up the GSTR-3B ITC claim register imports.

Right now this service marks claims with duplicate supplier GSTIN and invoice number keys as FiledItcClaimMatchStatus.Duplicate. When it allocates against a ledger entry, it picks Partial if the allocated amount is below ClaimedTotal. It picks ExcessInBooks if the entry's ReconciliationStatus contains "Partial", compared case-insensitively. Otherwise it picks MatchedExact. It also filters recent import history for ImportType.FiledItcClaimRegister, with the same financial year and return period and zero failed records. Those enum members no longer line up with the domain enums. The related ItcTrackingService code is already moving to AmountExceeded, ManualReview, Gstr2B and Gstr3BItcClaimRegister, so this file is probably one of the places that still uses the older names.

The fix is to rename in place: DuplicateClaim, PartiallyMatched, Matched, and ImportType.Gstr3BItcClaimRegister. I am not touching the logic, the reason strings or the ExcessInBooks branch, which keeps its name. I could wrap the code in #if false the way some of the ledger code was parked, but this matching path is live, and it maps one-to-one onto the current enums, so parking it is not justified. The ordering in the ternary matters. A short allocation still wins over a "Partial" reconciliation status. I need to keep that.

I still have to check other callers, reports or UI filters that compare against the old status names or store them as strings. Persisted rows holding old string values may need a look too. Tests should confirm that a duplicate key gives DuplicateClaim, an under-allocated claim gives PartiallyMatched, a fully allocated claim with a "partial" status in any case gives ExcessInBooks, and a clean match gives Matched. They should also confirm that only Gstr3BItcClaimRegister batches with no failures are picked up when they are not in the active set.